The helper routines in Module1 that work on native array structures take pointers whose types have short, meaningless names such as FVCL.md and FVCL.gg. From a signature alone you cannot tell that one helper serves a circle-record array and another serves an int array. This makes the overloads of Release, SetBuffer, IsAttach and the others hard to read, review and call correctly. Each helper's parameter type should name the array structure it actually handles, after its element type. Runtime behaviour and memory layout must stay exactly as they are now.

In this file the helpers are grouped by structure, but the parameter types give no hint which structure that is. GetTypeId and TryGetObject take an FVCL.md pointer. GetTypeId always returns 30. TryGetObject refuses any other id and leaves val untouched in that case. The second group takes FVCL.gg, and the int* parameter in SetBuffer shows it is an int array. That group works through raw offsets: the buffer pointer sits at offset 32 and the attach flag byte at offset 40. DecrementCount returns false when there is no buffer. Release reads the flag before clearing it, so an attached buffer is never freed. SetBuffer accepts a null address only when the count is 0. IsAttach treats any nonzero byte as attached.

The problem is readability, not behaviour. Module1 is a partial class that overloads the same names across many structures. A reader has to work out which overload belongs to which structure from parameter types or offsets. The other files in this rename show the same pattern: pb, kc, gf, fz, mb, pu and lz each map to a descriptive array type. In this file, md becomes the HCD_CIRCLE_T array type and gg becomes CFvINT_ARRAY. For md I am inferring the element type from the GetTypeId and TryGetObject group and the other renames, so I want to confirm it against the struct definition before committing.

I am changing only the parameter types and leaving the bodies alone. One of the other files already uses field access, such as (*a).attach. I could convert the raw offset arithmetic here to that style at the same time, but that depends on the renamed struct exposing matching field names and layout. It would also mix a pure rename with a logic rewrite, which makes review harder. Keeping the pointer arithmetic byte-for-byte identical means the offsets 32 and 40 keep meaning exactly what they do today. I am also not using a per-file using alias. It would hide the opaque name in one file and leave every other file inconsistent.

Overload resolution is the main edge case. Release, SetBuffer, IsAttach, SetAttach, Reallocate and DecrementCount exist for several structures in the same partial class. Each old short name must map to its own distinct new type. If two old names collapsed into one new name, two overloads would get identical signatures and the build would break. Worse, a call could silently bind to the wrong structure's helper if implicit pointer conversions were involved. So I need to check that the mapping is one-to-one across the whole project.

The struct definitions themselves probably carry the new names elsewhere, and every call site that passes these pointers needs a look so the types line up. The DecrementCount comment still says "Same rule as for FVCL.pn". That name probably refers to another structure that is also being renamed, so the comment should be updated to the matching new name, or it will point at nothing.

Since nothing observable should change, a successful build is the first check. The tests should then pin down the existing contracts under the new types. GetTypeId returns 30. TryGetObject with a different id returns false and leaves val unwritten. SetBuffer with a null address and a nonzero count returns false and keeps the current buffer. Release does not free an attached buffer and clears the flag. IsAttach reports true for any nonzero byte at offset 40. DecrementCount returns false when no buffer is set.